Barcodes from the QualaVia carrier cannot be validated in this dialog today; only rules for other carriers such as STO exist. A QualaVia barcode should be accepted when it has exactly 12 characters and starts with one of the configured three-character prefixes.

The dialog already has per-carrier barcode checks such as CheckBarCodeSTO, and it keeps a configured prefix list, ArListBarRule. QualaVia has no such check, so its barcodes cannot be validated. The rule I need is simple: exactly 12 characters, and the first three must appear in ArListBarRule. I'll add a private method next to the STO check and follow its shape. It returns a bool and catches any exception to return false, so a null barcode or an unset list gives a rejection and not a crash. Digits are not checked, and I'll say so in the summary so nobody assumes there is numeric validation.

Because the length is tested first, Substring(0, 3) always has enough characters. Tests should cover an 11-character and a 13-character code, a 12-character code with an unlisted prefix, a valid code, and a null input. How the carrier selection reaches this method still needs a look.